Two places in the genetic algorithm each work out an objective's spread across the solutions on their own, to scale distances in objective space. The logic is duplicated, with the NaN filtering and the near-zero fallback. Both should share one definition so they cannot drift apart.

Today two places compute the same quantity, each inside a loop over Objectives. One fills spanSpace from gs and the other fills maxDiffsInObjectiveSpace from allSolutions. Each takes objective i from every solution and drops NaN. It then uses DefaultIfEmpty so that Max and Min do not throw when all values are NaN. The spread is the absolute value of max minus min, and it becomes 1 when it is below 1e-20. Only one of the two copies carries the comment with the worked example, which shows how they already differ.

I'll move this into a protected static helper on the base class. It takes the solutions and the objective index, and both loops call it. The cancellation check in the second loop stays where it is. The body stays the same, so results should not change. The all-NaN or empty case still gives 0 from DefaultIfEmpty and then falls back to 1. A test should pin down the fallback to 1 when every value is NaN, the fallback when the values are constant, and that a mix of NaN and numbers gives the right spread.